Two animal behaviours are wrong. First, the death flag on the bystander animals is shared by every instance. When one bystander dies, all of them stop wandering, and any animal that starts clears the flag for all of them. Each animal should track only its own death. Second, an attacking animal should hurt the player only while game time runs. Opening the pause panel must stop the bites until the game resumes. This must hold for the hunter in level 1 and for the attacking beast in level 2. Tests should pin down both behaviours.

Right now `OtherAnimalAI.Death` is static. One `BodyDeath` halts the wandering of every `OtherAnimalAI`, and every `Start` resets it to false for all of them. The hunter test reflects this: it polls the static `OtherAnimalAI.Death` in a loop of up to 300 steps of 0.1 seconds. That passes if any bystander dies, not only the one named "Bystander". Once the flag becomes a per-instance field, the test has to look up the "Bystander" component and poll that object's `Death`. The later assertions about its animation and its disabled script stay the same, so the test now checks one specific animal from start to finish.

For pausing, I want a single check I can call from both attack tests. It reads the player's `hitPoints`, selects the pause panel through `GameManager GamePanelSelect PausePanel`, waits one second, asserts that the hit points have not moved, and then calls `GameManager Resume` so the test can go on. Resuming matters: later steps rely on time running. Sharing one helper is better than copying it, because the two attackers are probably different scripts. Animal3 and `AttackingBeastAI` on Animal4 could each compute damage on their own, and both need to scale with game time. In level 1 I call the helper after the test has shown that Animal3 is attacking and the player is below 100.

In level 2, Animal4 is not attacking at the point where the beast test currently starts shooting it. So I first kill Animal2 and Animal3 with `HedDeath`, wait 8 seconds, and assert that Animal4 is playing "Attack" before I check the pause. Those two extra kills change the score, so the final expectation becomes 40 + 20 + 20 instead of 20. The `BodyShots` count stays at 1. Some level tests change along with this as well, and I still need to check they agree with the new setup.